Converting a nullable database integer column to int? is done in several different ways across the LanraVexNews data layer. The article mapping and the event mapping each keep a private helper for it. The category, link and custom-field readers repeat the DBNull ternary inline. The logic is the same every time, but it is copied, so a fix or adjustment in one place will not reach the others. All of these readers should share one conversion so that null integer columns are handled the same way everywhere. Mapping behaviour must not change.

Right now the article mapper has its own private static NullableInt. It returns null when the value equals DBNull.Value and otherwise calls Convert.ToInt32, and it feeds UserID, ArticleGalleryID, CFGroupeID, WorkflowId and SimpleForumTopicId. The events mapper has an identical private copy. The category, link and custom-field readers write the same ternary inline for ParentCategory, TabID, ArticleID, ValueInt and FEParentID. DataAccess is already the place those readers go for shared conversions like ToBool and ToInt. That makes it the natural home for a single NullableInt, marked internal because only this assembly needs it.

I could keep one of the private copies and have the others call into it. But a helper inside the article or event class would be an odd dependency for the category or link code to take on, and DataAccess is already the conversion module. I am leaving the local Text helper and the events file's NullableBool where they are. Folding them in as well would widen the change beyond integers. The inline decimal, DateTime, bool and byte ternaries in custom fields and events stay as they are too.

I am copying the body exactly, DBNull.Value comparison then Convert.ToInt32, so behaviour stays the same. A null reference still goes to Convert.ToInt32, which gives 0, just as before. Numeric types such as long or decimal still convert, and overflow still throws. After removing both private copies, I need to make sure no other call site depended on them, probably by rebuilding. A test should pin down three cases: DBNull gives null, a boxed int comes back unchanged, and a non-int numeric value converts. A round trip through the article mapper with null UserID and WorkflowId should also still give nulls.